The weekend tournament tests cover running out of tries at the Go button. They do not cover a full round: entering, racing, having the time ranked on the server, and claiming the prize when the weekend turns over. Nor do they check that restarting from the pause menu uses up a try, or what happens when no tries are left. I want tests that pin these flows down end to end. The flows involve real currency and limited tries, so a regression should fail loudly. In particular, a double-claimed prize or a free retry must not slip through.

The test class already has helpers that drive the game through scripted input, `Play` with lines like "tap", "wait", "enter" and "screen". It also exposes `Player()`, `Me()` for the tournament entry, `Scene()`, a `Start(freeTries: …)` setup, and a server that handles `_TOURNAMENTSENDGHOST`. The existing no-tries test starts from the Go button. Nothing yet drives an actual race to its finish. So the time reaching the server, the finish menu, the ranking board and the prize at weekend rollover are all untested.

A full race is a long, fixed script, so I'll put it in a small static helper. It taps Go on the hangar, waits through the versus screen and the countdown, then enters the track triggers in order. There are nine triggers, `TriggerTrack_1` to `_9`. Nineteen entries with `k % 9 + 1` cover the start line plus two full laps. After the last trigger it waits for the finish and grabs the screen. The lap count and trigger names need to match the circuit. That is worth a look if the race doesn't finish.

The round test boots a fresh data folder with a new `GameServer.Server` and marks `bTutorial1` so the tutorial doesn't intercept. It then checks the three attempts shown, races, and asserts the following:
- tries drop to 2
- the time is plausible, between 30 and 120 seconds
- the finish menu shows position 1 and a record formatted by `Utilities.transformTime`
- after Restart, the board's first player carries that same time

Next, the "server weekend" command rolls the tournament over. I navigate in and out so the client picks up the change. Then I check the prize cup marker, the reward screen showing position 1, and the kohins and tokens from the server's prize table, which are 5000 and 200. Exit should return to Menu.

The edge case that matters most is claiming twice. I reboot onto the same data folder and server and enter the tournament again. Kohins must stay at 5000 and the scene must be the tournament scene, not a reward screen.

The retry test starts with two free tries and enters a race. It restarts via Pause, then Restart, then confirm, and asserts that tries hit 0 while still in `RacingGame`. The entry itself took one try and the retry took the other. A second restart with none left should open the buy-attempts popup under the confirmation menu and leave tries at 0. That shows a retry is never free and never goes below zero.